The CaoSQL interop bindings are incomplete for ordinary COM client use. Code cannot create objects through the usual coclass names such as `new CaoSQLEngine()`, and cannot subscribe to a controller's notifications (OnChangeItem, OnChangeState, OnTrigger, OnMessage) with normal `+=`/`-=` handlers. Those are the main way a client learns about item changes, state changes, triggers and messages. Please make the coclass interfaces usable and make controller events subscribable and unsubscribable from C#. Disposing the event plumbing should also detach every remaining subscription and release the connection point cleanly.

The namespace already has the raw COM pieces. There are the `ICaoSQL*` interfaces, the concrete classes such as the controller class whose last member is `set_SettingData` at DispId 15, the event delegate types, and a partial `_ICaoSQLControllerEvents_EventProvider`. That provider already has `add_OnChangeItem`/`remove_OnChangeItem` and the matching pairs for the other three events. It also holds `m_ConnectionPoint` and a list `m_aEventSinkHelpers` of sink helpers, each with an `m_dwCookie`. What is missing is what connects a C# `+=` on a controller to that provider. Also missing are the coclass-named interfaces that let a client write `new CaoSQLController()`.

The runtime routes an event subscription on a COM object through an interface marked with `ComEventInterface`. That attribute names the source interface `_ICaoSQLControllerEvents` and the provider type. So I need a `_ICaoSQLControllerEvents_Event` interface that declares the four events. The controller coclass interface has to inherit it alongside `ICaoSQLController`, and the controller class needs `extern` event declarations so the runtime supplies the accessors. The provider must actually implement `_ICaoSQLControllerEvents_Event`. I do that with explicit event implementations whose add and remove accessors just forward to the existing `add_X`/`remove_X` methods. C# won't let a method named `add_OnChangeItem` serve as an event accessor directly, so explicit forwarding is the least intrusive choice. It leaves the current methods untouched, so any code calling them by name keeps working. Making the events explicit also keeps them off the provider's public surface.

For creation, each coclass interface (`CaoSQLEngine`, `CaoSQLController`, `CaoSQLItem`, `CaoSQLHistory`, and the three event-sink ones) gets `ComImport`, a `Guid`, and `CoClass` pointing at its `...Class`. Each inherits its `I...` interface and adds nothing, so `new` on the interface name maps to the class. The OnMessage delegate refers to a `CaoSQLMessage` type. Nothing here calls into it, so an empty interface is enough to make that signature resolve. I'll leave it memberless rather than guess at members.

Cleanup is the subtle part. The provider's `Dispose` calls `Finalize` by name, so there must be an ordinary method with that name. C# normally reserves that name for destructors and warns with CS0465, which I suppress only around the declaration. The method takes the monitor on `this`, which I expect matches how add and remove lock; I still need to confirm that. It returns early when `m_ConnectionPoint` is null, which covers both nothing ever subscribed and a second dispose. Otherwise it unadvises every helper's cookie, calls `Marshal.ReleaseComObject` on the connection point, and nulls both fields. This mirrors the state after the last handler is removed. I need to check that `add_X` re-initialises the connection point when it is null, so that subscribing after dispose doesn't break.

One edge I'm relying on: whenever `m_ConnectionPoint` is non-null, the helper list should exist, because both are set up together on first advise. If some path sets one without the other, the loop would throw, so that pairing needs a look in the add path. An `Unadvise` that fails with a COM error partway through would also skip the release; I'll keep the behaviour simple and leave that as it is.

Tests should cover several things. Creating through `CaoSQLEngine`/`CaoSQLController` yields the concrete classes. Adding and removing a handler through the controller reaches the provider's add and remove methods, and advises and unadvises a helper. Removing the last handler nulls the connection point. Disposing with live handlers unadvises each one, and a second dispose is a harmless no-op.